Several of the UI code paths reach the settings panel, the store and the pause/post-game screen through bare numbers into `g_arrayPages`: 7, 8 and 3. Nothing in those numbers says which page they mean. Someone reading the settings open/close flow, the store opening or the pause/resume handling has to know the inspector order of the page array. A reorder there would silently break these paths.

I'd like these accesses to name the page they mean, here and in the other scripts that touch the same pages. Runtime behaviour must stay exactly the same: the same panels open, close and become current.

In UICommon the settings flow uses `g_arrayPages[7]` throughout:
- The opening code records its `localScale` into `settingPanelScale` and pops it with `UIaPopupPanel.Pop`.
- `doneSetting` closes it through `UIaPopupPanel.Close` with the string callback "doneSetting1".
- `doneSetting1` deactivates the panel, reactivates page 10 and writes the saved scale back.

The store-opening code activates `g_arrayPages[8]`, switches its `PanelTabs` to the first tab and makes it the current page unless the current page is 1 or 11. The pause/post-game handling hides `g_arrayPages[3]` before either resuming into page 1 or moving to page 4. All of this is correct today. The only problem is that the magic numbers carry no meaning.

I'll use named enum values cast to int, so each call site still indexes the same array and no lookup or helper is needed:
- `pices.SET` for the settings page
- `pices.MAG` for the store
- `PAGE_NAME_CHECKOUT.Post` for the pause/post screen

I could wrap the array in accessor properties instead. But the same pages are indexed from UIDataMgr, DebugMgr, UIPanelTitleSwitch and PanelChest as well, and a plain cast keeps every site a mechanical substitution. The critical thing is that each enum member's underlying value equals the literal it replaces. I still need to confirm that `pices.SET` is 7, `pices.MAG` is 8 and `PAGE_NAME_CHECKOUT.Post` is 3. If any of them is off by one, the wrong panel gets popped or its scale gets clobbered. Two different enums are involved, so I should also check that they both describe the same array ordering.

The same substitution goes into the other scripts:
- UIDataMgr: the `UIStore` lookup, the post-game activation, `onPausePost`/`onEndPost`, and the support-ID and version labels.
- DebugMgr: open/close.
- UIPanelTitleSwitch: `toStore`.
- PanelChest: the post-game path.

PanelProfile and NetworkManager index 5 under two different names, `PAGE_NAME_CHECKOUT.MenuLeaderBoard` and `pices.PRIZE`. That probably deserves a look, to be sure both really resolve to 5. Indexes such as 1, 4, 6, 10 and 11 stay as literals for now. Comments that mention "page 3" or "index 7" will read oddly after this and may need rewording.

The string callback "doneSetting1" must keep its name, since `Close` invokes it by name. I'm not touching it.

A test should pin each enum value to the integer it replaces, so a later reorder of either enum fails loudly. It should also pin the settings popup round trip: after opening and then closing through `doneSetting1`, the settings page is inactive, page 10 is active, and the scale matches the value captured before opening.